In CreateSourceFileLink, the GUID that serves as the relation's Id and is also used to build its "RL_" name is stored in a variable named as if it were a setting. That misleads anyone reading the linking code. The variable should be named for what it holds, with behaviour left exactly as it is.

CreateSourceFileLink makes one fresh GUID with Guid.NewGuid() and uses it twice. It forms the name "RL_" plus the GUID in "N" format, and it is the shared Id of both Relation objects: objSource, which targets _guidSrc, and objDecoration, which targets _guidDst. Nothing about this value is a setting, yet the local is called guidSetting. Anyone reading the code could think it comes from configuration or that the two ends hold unrelated identifiers. Naming it guidRelation says plainly that it is the identity of the relation itself.

The change is a rename only. It touches the declaration, the name string and both Id initializers, and the logic stays the same. The variable is local, so no callers need updating. This fits the clearer local names being given elsewhere, such as equal in SafeCompareAttribute and property in the Props loop. There is nothing new to test. Any existing check that both ends share one Id and the "RL_"-prefixed name should still pass.